The OMR readers join Hangul name marks into syllables in two places, each with its own copy of the same three-marks-a-letter loop. The grading tests also repeat the same steps in three spots to choose a test and an OMR sheet on a grading screen. The jamo joining should live in one place that both readers use, and it must behave exactly as before: digit and Latin fields come back untouched. The tests should pick the test and sheet the same way on every screen, so new screens are cheap to cover and the steps cannot drift apart.

Right now two readers each carry a copy of the jamo loop. One copy holds the marked text in `value` and the other in `val`. Each first checks whether any character is in the OtherLetter category. If one is, it walks the text three characters at a time and uses try/catch around Substring to blank out parts of a short last group. A group whose first character is blank is skipped, and the rest are passed to `ClsUtil.MergeJaso`. The two copies differ only in variable names. I am moving that loop into `ClsUtil` next to `MergeJaso`, so the readers become a single call. In the shared version, bounds checks replace the catches. The first character of each group is always in range because the loop runs only while k is below the length, so only the second and third parts need a check.

In the test file the same duplication shows up from the other side. `Open`, `OpenQex` and the msu test each look up `cbo_testsheet` and set `SelectedItem` to the ts_idx. They then invoke `cbo_testsheet_SelectedValueChanged` with the index, value and text, and do the same for `cbo_O_NAME` with an OMR index: "1", "1045" and "10002". Only the form type and the OMR index change between the three. I want one helper that takes the form, ts_idx and o_idx and runs both selections in the same order as today, test combo first and then the OMR combo. The OMR list probably depends on the chosen test.

I am making the helper generic over the form type with a `Form` constraint instead of taking and returning a plain `Form`. The callers go on using the concrete type afterwards. The msu test reads `txt_CLASS_NAME` and clicks `btn_dev_start_Click` on it, and `Open`/`OpenQex` return `frm_omr_grading2` and `frm_omr_grading_qex`. A non-generic helper would force casts at every call. `Ui.Field` and `Ui.Call` are already used on all three screen types, so the constraint should be enough for them. I still need to check what parameter type they take.

There is one difference between the callers. `Open` and `OpenQex` build and `Show` their form themselves. The msu screen is instead opened through the frame menu click and found in `pnl_form`. So the helper must not create or show anything. It works on whatever form it is handed, and the creation stays in each caller. `Open` and `OpenQex` shrink to construct, show and choose, and the msu test passes in the panel's single child.

The existing grading tests run through both readers, so they pin down most of the behaviour. The msu test draws sheets with "2", an elective and the digits of `no` but no name, so it covers the pass-through path. I would also add direct checks on the shared jamo function. A text with no OtherLetter characters must come back unchanged, including spaces. A length that is not a multiple of three must merge the short last group with empty parts and not fail. A group starting with a blank must be dropped, so the text gets shorter rather than leaving a gap.